A few things in the manager window and the BDE alias reading behave badly.

If the configuration cannot be written, saving seems to work but the edit is gone or the error is never shown. The user should get a "Fel vid sparning" message and keep the unsaved edit, with Save still available. The same goes when they leave the node and answer Yes to "Spara ändringar": after the error they should stay on that node.

A right click on empty tree space keeps the old selection, so "Skapa ny" and "Ta bort" act on a node the user did not point at.

BDE aliases that come after a line break in the config file are not read.

Saving is where the user can lose work quietly. When writing the configuration file fails, I want three things to hold. The error dialog titled "Fel vid sparning" appears. SaveButton stays enabled, because the edit is still pending. When the user moves to another node and answers Yes on "Spara ändringar", a failed save keeps them on the edited node, here "Kunder", and does not let the tree move on to "Alfa AB". The save path probably swallows the failure today, or treats it as done and clears the dirty state. I still need to check that in the manager window code. The fix belongs there: catch the write error, show it, and cancel the node change instead of going ahead.

For the test I need a write that fails for sure without mocking the settings layer. I delete the file that CydemexServerSettings.ConfigurationManager.ConfigurationFile points at and create a directory with the same path. Any attempt to write the file then fails on every machine. The finally block must remove that directory, or every later test that loads the configuration will break. Ui.Answer is registered before each action that opens a dialog, and I assert that the captured list is not empty, so the test proves the dialog was actually shown and did not just pass.

The right click belongs in the existing deletion test, because it already has a populated tree. I select "Kunder" first, so a stale selection would show up. Then I send a right mouse-down near the bottom of the client area, where there is probably no node. Calling the protected OnMouseDown through reflection is the least intrusive way to drive the tree's own handling. After that, SelectedNode must be null. When the context menu opens, no enabled item may be "Skapa ny" or "Ta bort". The handler probably has to clear the selection when the hit test finds no node, and the menu's opening logic has to disable those items when nothing is selected. Both still need a look. I close the menu afterwards so the rest of the test runs as before.

The BDE case is a data shape the reader does not handle. A CR LF with a trailing null and a record marker sits between the end of LONALIAS and the start of ANDRA. The fix is to make the reader skip such separators, not to change the test data back. The test still expects "lon" for LONALIAS, so I must not break the first alias while making "sql02" for ANDRA come through. The bytes are written in code page 1252, as before.

Other files change along with this. The database-listing thread now gets its own server node instead of reading a shared field. Load failures are now logged. The toolbar keeps the user's chosen connection. Those changes come with their own tests. In this file I only add what covers the save, right-click and BDE behaviour.